The Flama boss combat scripts are hard to read because their locals have generic names: num, vector, vector2, aRay, component, flag, array, aDamage. In FlamaFiretrap this covers the launch-velocity math, the ground raycast that places the trap, and the pooling code in OnTrapReturnedToPool and Kill. The same kind of naming runs through the sibling Flama scripts. I want these locals given names that say what they hold, so the code can be reviewed and tuned with confidence. Gameplay must not change in any way: same trajectories, trap placement, damage and pooling.

FlamaFiretrap works its launch velocity out in CalculateVelocity. It reads FakeGravity.Strength and negates it into a local called num. It takes the target-minus-origin vector into vector and the flattened copy into vector2. From these it computes the vertical speed as dy/t plus half of g times t, and the horizontal speed as ground distance over time. The comments already explain the physics, but the names do not, so a reader has to trace num back to see that it is gravity. I will rename them to gravity, offset and groundOffset. The arithmetic and the order of operations stay exactly as they are.

CreateTrap has the same problem on a smaller scale. A downward Ray named aRay is cast from one unit above the projectile against layer mask 1024. On a hit, the code plays the trap FX, hooks OnAddedToPool, then fetches FlamaFireTrapImpact into a throwaway local called component just to call Init on it. I will name the ray ray, and chain GetComponent straight into Init, because the local is used once. This does not change behaviour if the component is missing: the exception is still thrown by the Init call. Both throw in the same place in practice, so the outcome is the same. The rest of the method stays the same, including the 0f duration, the "CombatSpecific" group, the sound call and the early exit when the ray misses.

In OnTrapReturnedToPool and Kill, the PlayingFX local becomes playingFX. I am keeping the SetActive(true) before AddToPool and the trailing null assignment, even though the assignment does nothing, so the structure stays identical and there is no reason to suspect a behaviour change. Kill's rule of unhooking the trap before killing it, so pooling does not call OnTrapReturnedToPool, is left alone.

The same naming pass belongs in the other Flama scripts. In FlamaFireTrapImpact's CreateFireHammer, aRay and the FlamaFireHammer temporary change the same way, and its pooling locals become playingFX. HitableObject locals become hitable in FlamaLaserBeam and FlamaInferno. In FlamaInferno's Update, flag becomes outsideLimits and num becomes step. In FlamaChargedAttack, array becomes hitColliders, and in FlamaChargedAttack and FlamaFireball, KnightController locals become knight and aDamage becomes damage; FlamaChargedAttack's impact GameObject becomes impactObject. FlamaShield gets the playingFX rename. I am not extracting a shared pooling helper, even though the Kill bodies repeat. Some reactivate the object before pooling and some do not, and merging them would be a behavioural decision, not a naming one.

Since nothing semantic should move, a test should check that results are unchanged. Call CalculateVelocity with zero height difference, t = 2 and strength 10 and it should still give a vertical speed of -10, not the 10 the existing comment says. CreateTrap should still place the trap at the raycast hit point and still create nothing when the cast misses. Kill and OnTrapReturnedToPool should still return the projectile to its pool exactly once.